The value comparison in the validation code gives no real ordering for long, double, decimal or Guid values. They fall through to the fallback, which always returns 1, so results depend on argument order. These common types should compare by their actual value.

Right now the comparison method checks pairs of values against a chain of known types. Byte arrays go to CompareBytes, and anything that matches no branch ends up in the else. As the comment there says, that branch returns 1 for different or unlisted types. So two longs, doubles, decimals or Guids are never equal, and swapping the arguments gives the same answer. Sorting or equality checks on such fields behave inconsistently. I'll add explicit branches for each of these four types, each requiring both operands to be that exact type and delegating to the type's own CompareTo. That keeps the same pattern as the existing chain, rather than trying a generic IComparable path that could mix boxed types unpredictably.

Mixed pairs like a long against an int still take the fallback, and that is unchanged. Double's CompareTo sorts NaN below every other value, including negative infinity, and treats NaN equal to NaN, which is fine for ordering. Tests should cover equal, less and greater results for each new type, check that swapping the arguments flips the sign, and include NaN for double.